When a UI panel is hidden in the Down or Left direction, it slides the wrong way. Down moves it up, like Up does, and Left moves it right, like Right does. Each direction should slide the panel off toward the side it names.

The switch on hidedir builds the offset vector b from the RectTransform's rect size. Up and Down both use a positive height, and Left and Right both use a positive width. The existing comment says the sign is meant not to depend on direction. That claim is the bug: Down and Up produce the same motion, and so do Left and Right. I could flip the sign later, where b is applied, but that would affect every direction. Making b itself carry the direction is simpler. Down gets a negative height, Left gets a negative width, and Up and Right stay positive. The comment also has to change so it describes one full height or width toward the given direction.

I should check how b is used afterwards, to be sure nothing compensates for the old sign. A test should set each of the four directions and confirm that the hidden position moves by exactly one rect height or width in the matching direction.